When a battle unit has a current enemy that lies outside its attack radius, it should move toward that target until it is in reach, whether or not the player ordered it. Today that branch follows the enemy instead.

The tree's createManual branch is a sequence. It checks HasCurrEnemy, then checks that the unit is not in the attack radius (InAttackRadius inverted through ReverseValueNode), then runs FollowAction. Its summary says it only serves a player order, but the conditions never check for an order. The branch fires for any current enemy that is out of reach. I want the unit to close distance on that target the same way the rest of the tree moves it, so I am swapping FollowAction for MoveToAction. I also need to correct the doc comment so it says what the branch actually gates on.

I am leaving the conditions alone. The attack branch should still take over once InAttackRadius becomes true, which ends the sequence. I still need to check what MoveToAction reads as its destination, and whether it depends on state that createFindPath or createMoveTo sets up first. A test should cover an enemy out of range: the unit should move toward it and switch to attacking once it comes within the radius.